Two problems on the custom loadout screen at character select. First, pressing Cancel without changing anything does not leave things as they were when the screen opened. It should keep the class the player picked and any loadout they accepted earlier, including the extra orb and achievements being off. Second, a controller player inside the orb or relic editor cannot accept their edit, because their moves stay among the editor's icons. The controller's start button should accept the edit, and that edit should carry into the run.

The LoadoutManager sits on the run-config object and wakes together with character select, so it is enabled from the start. Cancel restores a snapshot of the loadout. Because the component stays enabled the whole time, that snapshot is probably taken once, early. It does not follow a later class change or an accepted edit. So cancelling after switching to Balladin, or after accepting an extra orb, restores stale state. I could add an explicit snapshot call when the button opens the screen. It is simpler to let the component's own OnEnable take the snapshot. I leave it disabled at build time and switch it on from CustomLoadoutButton's onClick. I switch it off again from both Accept and Cancel, so each opening takes a fresh snapshot. It still wakes with character select, so it keeps following class changes. The edge cases are a cancel with no earlier edits, and a cancel right after an accepted edit. Both must keep the class and the accepted state.

For the controller, the editor's Accept button has no input mapping. Submit is spent picking icons, so it cannot also mean accept. The pause action, which is the start button, is not read by the menu's options. Mapping it onto Accept with MapButtonToInput therefore conflicts with nothing. The same EditorButtons helper builds both editors, so relics get the same behaviour.

The tests should pin a few things. Cancel, then accept an added orb, then cancel again must still start a Balladin run with Balladin's starting relics, one orb above the default count, and achievements off. A second test should drive the orb editor by controller and press Pause. That test should check that the OrbEditor closes and that the added Dagger reaches the deck, giving two in total.